In CommandManager's failure handler, the session-failure check compares err_code against the bare numbers 100 and 102. The other managers should use NetworkCtrl's named error IDs for these codes. That way the meaning of each code is clear, and it stays consistent if a value ever changes.

Right now the failure callback in CommandManager hides the connect panel. It then treats err_code 100 (network.php not called, or the sessionID fetch failed) and err_code 102 (session update failed) as session failures. According to the existing comment, that path clears _isConnecting, leaves _isSuccess false and hands recovery to onSessionFailed. The same literal pair shows up across many managers: AdClickManager, BackendManager, AppleReviewManager, VersionCheckManager, RegistrationCheckManager, PresentManager, RegistManager and OptionManager. Some of those already compare against NetworkCtrl.ERROR_ID_NONE and ERROR_ID_USER_INVALID_PASSWORD, so named codes are already the established style.

I'm replacing the literals with NetworkCtrl.ERROR_ID_SESSION_UNAUTHORIZED and ERROR_ID_SESSION_EXPIRED. Those constants have to exist and equal 100 and 102, or the behaviour silently changes, so I still need to check NetworkCtrl. RegistManager's literal 200 moves to ERROR_ID_USER_EXIST in the same pass. The Japanese comments stay as they are. A test should confirm that codes 100 and 102 still route to onSessionFailed and that other nonzero codes do not.